In the sprite-breaking code, the local variable that holds the larger of the sprite's on-screen width and height is named `minSize`. The name says the opposite of what it holds. It should be renamed so the fragment-count logic reads correctly, with no change in behavior.

In SpriteBroken, the breaking routine takes the renderer's bounds and computes `Mathf.Max(render.bounds.size.x, render.bounds.size.y)`. It stores that value in a local called `minSize`. That value then sets `count`. Below 0.3 it gives 2 pieces per side. Below 0.6 it gives 3. Below 1.8 it gives 5. Anything larger gives the size divided by 0.5. The value really is the larger dimension, so `minSize` misleads anyone tuning these thresholds into thinking the smaller side drives the split. I am renaming it to `maxSize` instead of switching to `Mathf.Min`, because the behavior is fine and only the name is wrong.

Nothing else uses this local, so the rename stays inside the method. I am cleaning up confusing names elsewhere in the same pass, such as the shadowing `gameObject` locals in PlayerController. A test would only need to show that the piece counts for a given bounds size are unchanged, for example 5 per side for a sprite 1.0 units wide.